The program panel no longer builds. Its planner-taking constructor calls a parameterless constructor that the class does not have, so the designer setup has nothing to run from. Opening a project also refers to a panel type name that is out of date. The panel should compile, build its controls and open projects again.

The pProgram constructor that takes an sCydetecPlanner starts with MyClass.New(), and its comment says that call runs the parameterless constructor. But the class declares no parameterless New, so the call has nothing to bind to and InitializeComponent never runs. fTask, fWPSkillSet, pProject and ccStageHeader follow the same chaining pattern with Me.New(), so they probably need the same fix. I'll add the standard designer constructor: MyBase.New(), then InitializeComponent(). That keeps the existing delegation working, and the controls get built before the planner is stored. I could move InitializeComponent into the planner constructor, but every sibling relies on chaining, so I'd rather keep one pattern.

HandleProjectClick raises OpenPanel with ITPPanel.PanelType.ProjectPanel. The enum member is probably named PROJECT now, so I'll point the call there and check other callers of that member. A test should construct pProgram with a planner, confirm the controls exist, and confirm that a project click raises OpenPanel with the project panel type.